A HUD tracker entry that has a visible tag but no icon breaks positioning. The tag code reads the icon's offset, so a tag-only entry hits a null reference every update. Tag-only entries should be supported and placed with no icon offset.

The tag block in UITrakerManager runs when hud.tag exists and its hudObject is active in the hierarchy. It raises _currentOffset.y by half the tag's rect height plus _globalOffset.y. It then sets the position to _position + hud.icon.hudOffset + _currentOffset. The existing comment says an icon entry must exist whenever a tag is shown. Nothing enforces that, so a tag-only hud dereferences a null icon. The cleanest fix is to keep the icon's offset when an icon exists, so the tag still moves with it, and use Vector2.zero when it does not. I considered skipping tag layout when there is no icon, but that would hide a tag someone set up on purpose. I also considered giving the tag its own offset, but that changes behaviour for entries that already have icons.

The icon block earlier in the loop probably already checks hud.icon, but I should confirm it. Other places that read hud.icon, such as creation or cleanup, also need a look for the same assumption. A test should build a hud with only an active tag and check two things. The update should not throw, and the tag's localPosition should equal _position plus _currentOffset. With an icon present, the result should stay as before.